MainForm still casts values it reads: the remembered group index from config and the imdbRating and tomatoRating entries from the fetched web info. These casts hide type mismatches and would fail at run time rather than at compile time. Settings and web results should be read directly with the right types.

When no list is current and both AppSettings.SetLastGroup and config.UseLastItems hold, MainForm picks the list name by indexing listNames with config.CurrentGroup cast to int. Otherwise, with no list current, it falls back to "Films". When ratings are on, it pulls imdbRating and tomatoRating out of webInfo with explicit string casts. Those casts mean CurrentGroup and the webInfo values are probably loosely typed today, so a wrong type only shows up when the code runs. The better fix is to give the config property and the web-info container proper types in their own files: CurrentGroup as an int, and webInfo as something keyed by string that yields strings. That way the casts can simply go, and I am not adding conversions here.

Other places that set or read CurrentGroup, or build webInfo, probably need the same update, and I still need to check them. A missing rating key must behave as it does now, whatever the new container returns for it. Tests should check three things: the saved group index picks the right list name, the "Films" fallback still applies, and both ratings come through into field1 and field2, with field2 null when AppSettings.InTomatoes is off.